The attendance controller's list of employees with their shifts depends on an importer-side row type for its query. That dependency should go away, so the list comes from the module's own personnel data layer. Scope filtering and the result must stay the same.

Right now the endpoint opens the connection and checks the table exists. It loads the operator's scope with AlcanceAsync and gets the rows from EmpTurnoRow.ListarAsync(cn, expedienteId). That type comes from the Importadores namespace, so the controller reaches into import code just to read personnel. The fix is to call PersonalDatos.ConTurnoAsync(cn, expedienteId) from the Asistencia.Datos data class and drop the Importadores using. Other parts of the controller already go through PersonalDatos, so this makes the access consistent.

The scope rule stays as it is. A null scope keeps every row, and an empty set returns an empty list. So ConTurnoAsync has to return something with an Id and a list I can reassign with ToList, probably the same field set the callers read. I still need to confirm that. A test should check that a null scope, an empty scope and a partial scope each filter as before, and that passing an expedienteId still narrows the rows.